Members copied into the player panel class from a repeat of the class that is left out of the build now duplicate members the class probably already has, mainly the player-state property and its state-change helper. The class needs one definition of each so the project compiles again, with player-state and business callbacks behaving as before.

The block of members carried over from VlcPlayerPanelItem.xaml.cs brings a BusinessCallBackTrigger event, a PlayerStateType property with a private setter, VideoGaussianblur, InvokePlayerStateChanged and InvokeBusinessCallbackTrigger. InvokePlayerStateChanged logs the state, returns early when _isShuttingDown is set, and otherwise stores the state in PlayerStateType and raises PlayerStateChanged. PlayerStateChanged and _isShuttingDown are used here but not declared in this block, so the class clearly has other parts. PlayerStateType and InvokePlayerStateChanged are probably also declared there, which would make the class fail to compile. The same kind of duplication shows up in the sibling addin and layer classes, which get the same cleanup.

I will drop the copied PlayerStateType and InvokePlayerStateChanged and keep the rest of the block. I will also reword the banner comment to say the source file repeats this class. Before deleting anything I still need to confirm the remaining InvokePlayerStateChanged has the same _isShuttingDown guard, so that state changes after Dispose are still dropped and PlayerStateType keeps its last value. Callers must resolve to that one definition. A test should check that the project builds, that a state change updates PlayerStateType and raises PlayerStateChanged, and that after shutdown neither happens.